The character's walk back to the start after a stage never ends. While facing backward it keeps drifting right and never reaches the start, and the ghost's return does the same. The pet has the same problem. On boss stages, blocking with the shield is meant to recharge the boss, but nothing happens. The "other death" reward, item 3, should be granted on the 50th such death, not the 100th. Characters should walk back and stop where they belong, the shield block should trigger the boss recharge, and the reward should arrive at the intended count.

Both ResetCharPos and the later walk-back coroutine work the same way. Each sets localScale to (-1, 1, 1) so the sprite faces back, then calls transform.Translate with a positive x step of 5 * Time.fixedDeltaTime, and loops while localPosition.x > -1.7. The old comment already warned that a positive Translate with scale -1 does not move left on its own. Translate works in the transform's own axes, which follow rotation but not scale. So the flip changes only how the sprite looks, and each step pushes x further right. The loop condition can never become false, and the coroutine runs forever. The ghost loop has the same shape: it flips scale, steps +0.06 in x, and waits for x to drop below 0.6.

The fix is to make each step negative so the motion matches the direction each loop is waiting for. I am keeping the scale flip because it is still the right way to turn the sprite around. Rotating the transform by 180° about y would also reverse the axis. But that would change how the scale reset and the other code after these loops work, and negating the step is the smaller change. The ghost still moves -0.06 in y each step. The Pet coroutine, which loops until x drops below -1, gets the same change, and its comment wrongly says a positive step moves left, so I'm correcting that too.

On stage levels that are multiples of 5, the shield branch sends "ReCharge" to _Boss with DontRequireReceiver. That option hides a method-name mismatch, so nothing ever fails loudly. The boss's handler is probably named ReChargeSP, and I'll call that name, but I still need to confirm it in the enemy script. In the bHit-false branch, the check on DEATH_WARM moves from 100 to 50, and the comment is updated to match. Players whose count is already past 50 won't hit the equality check anymore, which is worth noting.

Tests should check that each walk-back ends with the character at or below x -1.7, the ghost at or below 0.6, and the pet at or below -1, all within a bounded number of fixed steps. They should also check that a shield block on a level divisible by 5 reaches the boss's recharge handler, and that item 3 is granted exactly when the count reaches 50.